The domain object classes in the common objects namespace are cluttered with casts that do nothing. Examples are a value cast to its own declared type, like `(Double)value` inside a double-typed setter, a key cast to `ObjectIdentifier` just to read `Values`, and `null` cast to `string` in a constructor call. These casts make the code harder to read and may trigger redundant-cast warnings. I want them cleaned out across the object model with no change in behaviour. Values must be stored the same, keys read the same, and queries built the same.

In this file the reference-object setter reads the first key value by casting `value` to `ObjectIdentifier` and indexing `Values[0]`. The coordinate setters for X0, Y0, Z0, X1, Y1 and Z1 cast `value` to `Double` before writing it into the property indexer. The target lookup builds a `CollectionCriteria` with `(string)null` as its second argument. These casts are probably redundant, because the setter's value is probably already typed as `ObjectIdentifier` and the coordinate properties are probably `Double`. Dropping them should leave the compiled meaning unchanged.

The `(string)null` needs the most care. If `CollectionCriteria` has another three-argument overload whose second parameter is a reference type, a bare `null` could make the call ambiguous or bind to a different overload. I need to check the constructor set before relying on it. The `(object[])null` on the third argument stays. The same applies to the comment above the reference setter, which says it throws on a non-`ObjectIdentifier`. If the property type already guarantees that, only the empty-values case still throws, and the comment may need a look. The `(int)` unbox on `Values[0]` has to stay, because that is a real conversion.

The same pattern repeats in sibling classes, including the TimeZone, Map and schedule ID setters, the aggregate-key reads and the partition filter. Those get the same treatment, though some keep an `ObjectIdentifier` cast even where the member is reachable without it. Tests should confirm that a reference setter still stores the first key as an int, that coordinates round-trip through the property indexer unchanged, and that the GUID-based criteria still resolve the same target object.